Across the letter-printing classes, an inherited boolean field that each print routine resets to false at setup has an opaque, meaningless name. Nobody reading these routines can tell what it controls. It should carry a descriptive name so the letter-generation code is understandable and maintainable.

Every letter printer sets up the same state near the start of its print routine: companyRegText, companyPreprinted, reportTopLines, then a field named cf1e27a88c441d37702450d34ccc5f4ef is set to false, then lbPageSkip. The field's name says nothing. It is probably declared once in a shared base class, since so many printers assign it without declaring it. From how the letter layout uses it, it appears to decide whether the addressee block is left out, so I'm naming it omitAddresseeBlock. This is a pure rename. Every assignment stays false and no behavior changes.

Because it is a field, I have to rename the declaration and every read and write together. That includes this.-qualified uses and any header or address-block code that branches on it. A partial rename would fail to compile rather than misbehave. The oddly named string lookups nearby stay as they are. There is nothing new to test. A clean build, plus a spot check that generated letters still include the addressee block, should be enough.